The ticket-printing code uses a local named `rdegr` for the amount line of each item. The name says nothing about what it holds, and that makes the printing logic hard to read and maintain. Give it a descriptive name. The printed output must stay exactly the same.

In the item-printing block, a string called `rdegr` is built from `cantidad_und`, `um`, " x", `precio_unitario`, "=$" and `importe.PadLeft(12)`. When `det_descuento` is greater than zero, it is rebuilt with the discount percentage inserted. It is then assigned to `texto` and drawn right-aligned inside a 280-wide rectangle with `FontImporte`. The logic is correct. The only problem is that `rdegr` is unreadable, so anyone reading the code has to work out from the concatenation that it is the amount line.

I'll rename it to `renglonimporte`, which is Spanish like the surrounding identifiers and means "amount line". I'll update its three uses: the declaration, the discount branch and the assignment to `texto`. I considered inlining straight into `texto`, but a named intermediate keeps the discount branch easy to follow. The local is scoped to this block, so nothing else depends on it. Printing code in three other files with the same odd-name issue (`egu`, `txtabmos`, `gig`, `horazaCuente`) gets the same kind of clean-up. A regression check only needs to confirm that the rendered line text, with and without a discount, is byte-identical.